The test that checks cash operation numbering builds its SQL lookup by gluing the operation id onto the query text. The lookup should pass the id as a query parameter, matching how database queries ought to be written, while the test keeps checking the same numbering.

Right now the test runs Program.Main with "SCHEMAT", "41". It then reads SyncInfo from dbo.ApiCashOperations for ids 1, 2 and 3 by concatenating each id onto "where Id = ". It checks that the prefixes before the slash come out as KP, KW, KP. I want the query text to stay fixed, with the id bound as @p0 and handed to the Sql helper as an extra argument. Only the values should change between calls.

The helper probably needs to accept trailing arguments, likely as a params list, and attach them as @p0, @p1 and so on. I still need to check its current signature and keep existing single-argument callers working. The Liczba calls use literal text with no variable input, so I leave them alone. The assertions stay exactly as they are, because only the way the id reaches the query changes, not what the test checks. If the binding breaks, the result cast to string would fail or come back null, and the split would throw. So the existing assertions already guard the new path.